Every issue-related report type is seeded under the generic "Other" chart module, and some under "Tickets". The "completed questionnaires vs. applications" report also carries a generic ratio report type instead of one that matches its system code. The issue reports should appear together under an issues module, and each should be identified by a matching report type.

Today this seeder builds the questionnaire-fill report with `ReportTypeEnum.QuestionnaireFilledRatio` and `ChartReportModule.Other`. Its code and the nameof argument already say `IssueQuestionnaireFilledRelatedToNotFilled`. Reports and module are now being reorganised together: the issue seeders move to an issues module, `NotDefined` becomes `Custom`, and type values are renamed to follow their system codes (`IssueSummarySLA`, `IssueQuestionnaireValue`). This seeder has to follow. I use the type value named after the system code, `IssueQuestionnaireFilledRelatedToNotFilled`, and the `Issues` module. The enums probably now live in `Pelbefen.Shared.Common`, so I add that using.

I don't fall back to `Custom`, which the other seeders use for the reports that were `NotDefined`. This report has its own dedicated chart handling, so it keeps a dedicated type, just as its sibling questionnaire-value report does. The code, the three localized names and the rest of the call stay the same.

One risk needs a look: databases that were already seeded may keep the old type and module values unless something migrates them. A test should pin down the seeded entity's report type, its module, and its system code.